On the settings screen, the edit/login item text (for example "Inloggen" when nobody is logged in, and empty once logged in) does not show. The settings view model should expose this text under the same property name the other settings view model and the view use.

This view model publishes the label as EditItemText. It sets it to string.Empty when the HAS_LOGGED_ON_KEY preference is true, and to "Inloggen" when the profile is empty. The other settings-related view model exposes the same text as EditSettingsItemText. That is probably the name the settings view binds to, so the binding probably finds nothing here and the label stays blank. I still need to check the XAML to confirm that.

Adding a second property would leave two names for one value. Instead I am renaming the public property to EditSettingsItemText. I am updating its OnPropertyChanged(nameof(...)) call and both assignments with it. The backing field _editItemText can keep its name because nothing outside the class sees it. I need to search for any remaining EditItemText references in views or code-behind. A test should check that both the logged-in and logged-out paths raise PropertyChanged for EditSettingsItemText with the expected value.